The presenter in IssueManagement.SerialNumber.Viewer.Presenter still imports namespaces it no longer uses: elmeTia.FilesLibrary and IssueManagementAPI.Common. These leftover imports clutter the file, raise IDE warnings, and suggest dependencies that don't exist. The presenter should import only what it actually uses.

The presenter's using block still lists elmeTia.FilesLibrary and IssueManagementAPI.Common. Earlier refactoring probably moved file handling and the shared API helpers elsewhere, so these namespaces are now dead weight. They mislead anyone working out what the presenter depends on, and they keep a project-level coupling alive on paper. The DocumentList presenter has the same problem with elmeTia.Warranty.DocumentPrint, so I'm cleaning that up too.

The fix is only to delete the three using directives. I'm not touching any code. Before deleting them, I need to check that no type, extension method or attribute in this file resolves through either namespace. Extension methods are the risky case because they don't show up as obvious type names. A clean build is the real test, and there's no behaviour to pin beyond that. If the build passes, the change is correct. Project references themselves still need a separate look before anyone drops them.